If a process exits while holding the shared configuration lock, for example while writing the SupportAssist configuration, the next reader or writer hits an abandoned lock and gives up. The read returns defaults or nothing, or the write is dropped, even though the files are fine. The lock may then stay held and block later callers. An abandoned lock should instead count as acquired: the read or write goes ahead normally, and the lock is released afterwards so that other callers and processes can use it again.

Each of the four configuration operations in this class follows the same pattern. It loops up to ConfigurationLockRetryCount times, calls configurationFileMutex.WaitOne with a three-second timeout, and does its file work once the wait succeeds. In three of the methods, an AbandonedMutexException is caught outside the retry loop, logged at Info with AbandonedMutexExceptionWarningText, and control falls through to finally. The read then ends on its default return. For the first reader that is a fresh SupportAssistAgentConfiguration, and its comment says so explicitly. The fourth method has no such catch in its inner try, so the exception probably reaches its outer error handling and the method returns null.

The root cause is how .NET reports an abandoned mutex. When the previous owner ended without releasing it, WaitOne throws, but the calling thread already owns the mutex at that point. Because the exception fires before anything is assigned, waitStatus stays false. The operation is skipped even though the lock was obtained. The finally block probably releases only when waitStatus is true, so the thread probably also keeps the mutex it silently acquired. I should check that block, but if that is how it works, one crashed writer costs one failed operation and leaves the named lock stuck on a thread that never releases it.

I want one small private static helper, WaitForLock, that wraps the timed WaitOne. It catches AbandonedMutexException, logs it with the same Info message, and returns true. All four loops then call it in place of WaitOne. A true result takes the normal path: the file work runs and the existing finally releases the mutex, because waitStatus now reflects that we own it. I prefer this to patching each outer catch to set a flag and retry. That approach would need the same fix in four places and still leave the loop structure unaware of ownership. With the helper, the three outer catches go away and the fourth method gains the handling it lacked. The comment that lists an abandoned mutex among the reasons for returning defaults needs to change, since that case no longer ends there. Timeouts still return false and keep the existing retry and fallback behaviour unchanged.

There is one edge case to keep in mind. An abandoned mutex can mean the previous writer stopped partway, so the file may be half-written. Treating the lock as acquired does not repair that, and the read path's existing error handling still has to cover a bad file. The log line stays, so the event remains visible. The helper must return true only for the abandoned case and never swallow other exceptions.

A test should abandon the named lock "Torritix_SupportAssistAgent_ConfigurationLock" for real. It can do that by taking it on a short-lived thread that ends without releasing it, and this needs to happen before each of Write, Read, ReadOOPConfiguration and ReadFeatureSettings. The test should assert that the write is visible to the following read, for example IsBradburyEnabled coming back true, and that the other two reads return non-null. Having the abandoning helper report whether it managed to take the lock also checks that each operation released the mutex afterwards. If an operation left it held, the next attempt to abandon it would fail.